The Intel HEX text the converter produces for fonts and single images always uses 16-byte records with record type 00, and the single-image path writes its own hard-coded end-of-file line. So whatever record length, record type or end-of-file line the converter is set to use is ignored in several places, and the font and image outputs can disagree. Every record, including the short last one, should follow the configured values, and both paths should end the same way. Leftover clutter nearby (unused variables, redundant casts, a font-style check done by string comparison) should be tidied at the same time.

Right now the record builder, Chk_SUM_F, has 16 baked in everywhere. It computes the remainder and the start of the last partial record with %16 and /16*16. It writes ":10" as the count for full records, adds 16 to Address and subtracts 16 in the checksum, and loops from Start_I to Start_I+15. The type byte is always the literal 0x00. The callers match that assumption: the font path calls Hex_Formated(0x10), and the image path calls ShowHex_Formated(0x0,16) and then appends ":00000001FF\r\n" itself instead of using End_O_F the way the font path does. So the settings held in Data_B_Number, Data_Type and End_O_F never reach most of the output.

The fix is to thread those values through instead of adding another layer of parameters. Both callers pass Data_B_Number as the step. Chk_SUM_F uses Data_B_Number for the remainder, the last-record start index, the full-record count written as two hex digits, the Address increment, the checksum term and the loop bound (Start_I+Data_B_Number-1). Both header forms write Data_Type as X2 instead of a literal zero. ShowHex_Formated appends End_O_F+"\r\n", so the image output ends with the same line as the font output. I considered passing the record length into Chk_SUM_F as a parameter, since numB is already passed to the formatters. But Chk_SUM_F already reads arrBytes1 and Address as shared state, and the value is the same on every call, so reading Data_B_Number directly is simpler. One thing needs a look: whether End_O_F already carries its own line break. The font path adds it bare, while the image path has always added "\r\n", and I keep that.

Edge cases come from the last record. When the array length is an exact multiple of Data_B_Number, l_mult equals the length, no start index reaches it, and every record is full, the same as the current behaviour with 16. Otherwise the last record's header carries l_mod, and the loop's break at GetUpperBound keeps the emitted data the same length as that count. Data_B_Number must be nonzero, or the modulo divides by zero and the formatter loops never advance. I need to check where it is set and whether it is limited to a sensible range. I also want to confirm that the checksum accounts for the type byte. Until now the type was always 0, so leaving it out made no difference. With a configurable Data_Type it would.

While I am in these methods I remove the unused i in Hex_Formated and ShowHex_Formated. I read arrBytes1[i] directly instead of going through GetValue and a cast, and I drop the casts to Image on Bitmap assignments. The glyph measurement declares SizeF from MeasureString instead of creating an empty value first. The italic widening check compares Glob_Font.Style with FontStyle.Bold|FontStyle.Italic instead of matching the string "Bold, Italic". It matches the same single combination but no longer depends on how the enum formats as text.

The same cleanup applies nearby: direct R/G/B reads in place of int.Parse of ToString, removal of a UTF-8 round trip that returns the same text, dropping dead encoder parameters and throwaway char arrays, typeof(byte) instead of Type.GetType, and a duplicated using System.Linq. None of these should change behaviour.

Tests should use a 35-byte array with the record length set to 16. That should give two ":10" records, then one record with count 03 at address 0x0020, and the end-of-file line. Further cases: a length that is an exact multiple (no short record), a different record length such as 8 (counts, addresses and checksums move together), a nonzero type, and matching endings from the font and image paths.